In pan mode, zooming to the whole model (the front view) or to the current selection does not hold. The camera size probably falls back to the earlier zoom level. The fitted size should stay in pan mode, just as it does outside it.

In View, the two fit routines set Camera.main.orthographicSize directly. One is the whole-model fit, which uses 3 * scale0. The other centres on the selection and uses ScreenHY / 2. Neither routine touches zoomSize. Pan mode probably drives the camera size from zoomSize, so once panning is active the stale zoomSize wins and the fit is lost.

The smallest fix is to assign zoomSize the same value at the point where each routine sets orthographicSize, so the two never disagree. The other option is to change pan mode to read the camera size back, but that would probably break its own zoom tracking, so I'd rather not. Any other place that writes orthographicSize without updating zoomSize still needs a look.

The selection test should switch into pan mode through CanvasMenager.ClickMousePan before running FrontView. It should then check that the camera sits at (2500, 1500, 0) with a size of 15000, and that the later ZoomSelected step on M-2 keeps its expected size.